Two local variables in the thruster-pair selection and trim-pulse code have misleading names. One holds a weighted cost per unit of authority but is called as if it were a delta-v. The other holds an angular acceleration magnitude but has an unclear name. Both should be renamed to say what they hold, with no change in behaviour, so the guidance math is easier to read and review.

In the pair-search loop, `dv` is computed as (1 + SpillTorquePenalty·spill)/along plus SideForceCost·(force.magnitude/mass)/along. The comment above it calls this a cost per unit of authority, and it is compared against `bestCost`. Calling it `dv` suggests a velocity change, which it is not. I'll rename it `cost` so it matches `bestCost`. In the trim-pulse length code, `spinInstall` holds `Alpha(v, torque).magnitude`, the angular acceleration the group produces. It is used as the divisor of TrimSpinLimit to cap the pulse length. The nearby comment talks in rad/s², so `spinAccel` describes it correctly.

This is a pure rename of two locals. Each is scoped to its block, so nothing outside the method depends on the names. The 1e-5 guard, the Mathf.Min cap and the strict less-than comparison against bestCost all stay the same. No test is needed beyond confirming that behaviour is unchanged. Existing tests of pair selection and trim length should pass as they are.